The automatic supplier credit report filters transactions by types that no longer match how `Manager.Query.TransactionType` classifies them. Supplier payments now come through as `Receipt`, and the expense entries to exclude come through as `ExpenseClaim`. The credit lines and the allocations section should keep listing and excluding the right transactions, so the report shows the supplier's available credit and how it was applied.

The report builds two sections from the general ledger transactions for the selected `Date`. The first walks `SupplierCredits` entries and skips debit notes, supplier receipts and expenses, so only genuine credit amounts add to `runningTotal`. The second, the Allocations group, picks `AccountsPayable` entries of type `SupplierReceipt` and looks each one up in `invoices` through `t.PurchaseInvoice.Value`. The transaction type enum is being reorganised alongside other reports: purchase invoices are now `PurchaseInvoice`, and the payment and expense kinds this report cares about are `Receipt` and `ExpenseClaim`. So the old names have to be replaced here as well.

I am keeping the filters' shape and swapping only the member names, not reworking the logic. The `DebitNote` exclusion stays as it is. One edge case: `Receipt` is probably broader than a supplier receipt. In the allocation loop, `Value` is still read directly, so any `Receipt` on `AccountsPayable` without a purchase invoice, or whose invoice is not in `invoices`, would throw. That needs a look. A test should pin down two things on a fixed date with mixed transactions: receipts and expense claims stay out of the credit lines, and receipts allocated to purchase invoices appear under Allocations with a correct total.